The client holds no lists of grand company rewards or beast tribe rewards, so reward windows have nothing to show. Both lists should be loaded with the other client data collections. Then players can see what items they can buy with seals, and at which rank.

This static class holds the client's database collections: hero path shop items, Triple Triad cards, dispatch maps and others. Each one is declared as a static DBCollection with a field initializer that creates an empty collection. The load method then sets each field from session.GetCollection. The new reward record types, CompanyRewardEntry and BeastTribeRewardEntry, now exist as DBObjects with an item index, count, required rank and seal cost. Nothing in the client stores them yet.

I'll follow the same pattern as the existing collections. I declare each field with an empty collection, so code that reads it before load gets an empty list and not null. I then reassign both fields in the load method next to DispatchMapList. A test should check that both lists are non-null before load and are filled from the session after load. I probably also need to check that the session registers these types and that the reward packets or UI read from these lists.